Call sites in the ad reward flow and elsewhere use several inconsistent, unclear names on the game manager for the same operations: reading the pearl balance, granting a reward event, and reading currency amounts. Callers should use one consistent, readable set of accessors so reward and currency logic is easy to follow and maintain.

In AdController, the PEARLS case builds its PearlsAdWatchedInfo from GetPearlCount(). A later step fires the ad reward through TriggerRewardEvent(RewardEventTypes.AD, num). Other classes do the same jobs through still other names. RatAI calls RewardEvent, TreasurePickup calls GiveReward, and BuildingManager uses opaque names such as fki for the pearl balance. Each caller picked a different name, so it is hard to tell that they do the same thing. I'm settling on GetPearls() for reading the balance and AddReward(RewardEventTypes, int) for granting rewards. Those are the names the other call sites now use too.

This file only changes which names it calls. The reward amount stays 0, the PEARL_AD_REWARD comment and the StartingProbeCount update stay as they are, and the arguments do not change. A test should check that watching an ad for pearls still records the current balance in the watched info. It should also check that the AD reward event still fires once with the same amount.